When the Taobao shop authorisation callback comes back without the token expiry values, ShopAuthorize logs the exception and then shows its normal page anyway. The user gets no sign that authorisation failed. The action should show the error view in that case, and no shop should be saved.

In ShopAuthorize, the catch block writes ex.ToString() through base.Logger.Error and then falls through to the final return base.View(). A failure while handling the callback therefore looks the same as a success. A callback with code, taobao_user_id, taobao_user_nick, client_id and access_token but no expiry parameters probably throws while those values are being parsed. The user then sees the ordinary view, which hides the problem. I want the catch to return base.View("Error", new HandleErrorInfo(ex, "Shop", "ShopAuthorize")) so the failure is visible and carries its exception. I'm keeping the logging as it is. The plain return base.View() is still needed for the success path.

The test calls ShopAuthorize on ShopController with the query string C004 and no expiries. It should assert that the result is a ViewResult named "Error" and that Shop("C004") is null. That null check pins down that nothing is persisted when the method throws. I still need to confirm that the exception happens before any save, and that the "Error" view exists for this controller.